When a logged-in player's data loads, the shop does not know when the daily offers were last drawn. So it cannot tell whether a new server day has begun, and the offers may fail to reroll or may reroll at the wrong time. The load should supply that timestamp so offers refresh once per server day.

Right now the GetUserData callback flattens result.Data into a string dictionary of key to value and passes it to PlayerData.SetUserData. PlayerData fills LastUpdate only when a "LastUpdate" key is present, and the offer refresh probably depends on that field to detect a new day. PlayFab already records a LastUpdated time on every UserDataRecord. The FirstOffer record is rewritten whenever the offers are drawn, so its timestamp is the draw time. I'll keep the dictionary and, when FirstOffer exists, set data["LastUpdate"] to that record's LastUpdated in round-trip "o" format. Reading the record's own timestamp avoids storing a separate date key. If FirstOffer is missing, as for a new account, LastUpdate is left alone.

The "o" format keeps the Kind. So PlayerData must parse with DateTimeStyles.RoundtripKind, or the UTC time could be shifted to local. A test should set LastUpdate to a day earlier than server time and check that the offers reroll and the bought counts reset. It should then restart and check that the offers come back unchanged.